The image window on the region-setting step misbehaves in three ways. The first image shown does not fit the window properly, and once the window changes size the image jumps to a much larger zoom. When an image of a different size replaces the current one, it appears stretched, because the old display area is kept. A region that was meant to stay on screen disappears whenever the image is redrawn by panning, zooming, or a brush or eraser preview. The window should fit each new image correctly, keep its proportions, and keep that region visible.

The render form's constructor never sets IsFirst, so the first image is not fitted by the default display mode. The zoom level then stays at the smallest step, and the next window resize blows the image up; the code comment I'm writing puts it at sixteen times. Setting IsFirst = true in the constructor sends the first image through the normal fit path. In SetHImage the base class swaps the image but keeps the display area, which is stored relative to the image's proportions. A new image with different dimensions is therefore stretched. I compare sizes before calling the base, while _hImage still holds the old image, and only when both images are initialized. When the sizes differ, I call SetShowImageType(ShowImageType, true) to refit in the current mode. Same-size images, such as a live grab sequence, keep the user's pan and zoom. A small SizeOf helper keeps the comparison readable. The refit runs inside the drawDepth guard, so overlays are drawn only once afterwards.

The vanishing region is tempRegion, which callers keep through DispObj with isStay. The overlay routine redraws small regions and the translation preview but never tempRegion, so every redraw drops it. I draw it first in DrawOverlays, using colored mode 12, so the other overlays sit on top. While a translation is running, the moving region already shows the user's drag. Drawing the stale copy as well would double it, so I skip tempRegion when canTranslate is set and a trans region exists. That means computing trans earlier in the method.

Tests should check three things. The first image fits and survives a resize without a jump. A differently sized image is not stretched. The stay region is still drawn after a pan or a brush preview.